The C++ converter's method-info handling is hard to read and maintain. Shared types are reached through opaque member names such as `_g3980._g3857`, `_g178`, `_g180` and `Copyright_LorriVik_g456`, so nobody can tell at a glance which flag means "constructor" or "static", or which field is the method name. I want these members and types to have descriptive names throughout the converter. Every call site should read clearly, and the conversion output must not change at all. Anyone touching overload resolution, inherited methods or name-conflict handling should be able to follow the code without guessing.

The code that collects method information for a Java type goes through names that say nothing about what they hold. `MethodInfos(type)` caches per qualified type name in `_g3980._g3857.MethodInfos` and reads that cache back through `_g4000`. It builds `ConvertedMethodInfo` entries with an origin of `_g3979.Declared`. It then filters inherited entries on `_g178` and `IsPrivate`, and compares `Copyright_LorriVik_g456` and `Copyright_LorriVik_g596` to decide whether a base method is already overridden. `InheritedCopy` takes `Copyright_LorriVik_g431` and reassigns `_g279` from `ClassStack.Instance._g2719`. From usage, `_g178` is the constructor flag, `_g180` is the static flag, `g456` is the name, `g596` is the parameter count, `g431` is a copy, and `_g279` and `_g2719` are qualified class names. None of that is visible without tracing each use, and that is the whole problem.

I will rename rather than add. Adding readable wrapper properties next to the old members would leave two names for every concept and would invite new code to keep using the unclear ones. A straight rename gives one vocabulary. The readable names are `TypeRegistry.Instance` with `GetMethodInfos`, `IsStatic`, `IsConstructor`, `Name`, `ParameterCount`, `Copy`, `QualifiedClassName`, `SetCurrentType` and `MethodOrigin.Declared`. In this file every expression keeps its exact shape. For example, `!m.IsStatic && !m.IsConstructor && !hiddenMethods.Contains(m.Name)` is the same test as before. Only the identifiers differ.

The renamed members are shared, so the rename has to land everywhere at once or the build breaks. `ConvertedMethodInfo` is also used by the C# converter's overload registration, which keys on `ClassStack.Instance._g2719 + "." + method.Copyright_LorriVik_g456`. `ClassStack` derives from `_g560`, which holds `_g2683`, whose entries carry `_g273`. `ParameterInfo` derives from `_g557` and uses `_g554`, `_g192`, `Copyright_LorriVik_g551` and `_g194`. The name-conflict resolver builds `ElvaLin_g3921`, `_g195`, `ElvaLin_g3901` and `_g3925` objects. I will give all of these descriptive names in the same pass. That way the base types, derived types and every consumer agree.

There are a few edge cases to watch. A new name may collide with a member that already exists in a class or its base. For instance, `ClassStack` already exposes `BaseClassName`, so `QualifiedClassName` and `SetCurrentType` must not clash with anything there. `ParameterInfo` declares its own `Copy` that casts `base.Copy`, which means it hides the base property. That should stay a plain hide with the same cast, and the warning status should stay as it was. Anything that looks members up by string, such as reflection or serialized data, would not be caught by the compiler. That probably does not apply, but it still needs a look.

I will also keep the comments honest. The resolver comment that refers to the registry by its unclear name should name `TypeRegistry` instead. The comments in `MethodInfos` about registering a type's list before its base class is visited describe behaviour that does not change, so they stay as they are.

For testing, the goal is strict equivalence. The best check is to convert a set of Java sources before and after the change and compare the generated C++ and C# output byte for byte. The sources should exercise inner classes that call outer instance methods, and static calls resolved globally. They should also cover `new` expressions matched to constructors, and `this(...)` or base constructor calls through `InheritedCopy`. Finally, they should include inherited overloads that differ only in parameter count. Any difference in that output would mean a rename mapped two different members onto one meaning.